After a segment is removed from the blocked progress bar, the remaining segments keep their old names. Setting Value with nothing selected then misses the first remaining segment, and a newly added segment can end up with a name that is already taken. Resizing also makes empty segments take on width, and the Bars setter does nothing. Names should stay sequential from "0ProgressBar", resizing should leave empty segments empty, and totals and Bars should be correct.

Today RemoveBar decrements Bar_Count and Barindex and subtracts the item's value, but it leaves the other segments' Name and IndexAt unchanged. Removing the first of three segments leaves names starting at "1ProgressBar". The Value setter probably finds its default target by name, so it misses that segment. The next Probar then derives its name from the lowered Barindex and repeats an existing name. I will renumber every remaining ProgressbarBlock in control order, setting both IndexAt and Name from 0 upwards. That is simpler than patching the lookups and keeps names in step with the counters.

While I am here I will fix three related faults. Probar adds this.Value to TotalValueSize, which also runs the oversize check in the getter but counts the wrong number. It should add the new item's own Value. The Bars setter assigns Bars to itself, so it has no effect. It should assign value. In the resize handler, GetSize(0) falls back to the current Value, so every empty segment is stretched. A segment whose value is zero should get width 0. A test should add three segments at Maximum_Value 100, remove index 0, set Value to 20 and add another segment. It should then check that the names are 0, 1 and 2 and that, at width 200, the widths are 40, 0 and 0.